The node-reading code for DALI devices and the related communication-layer helpers are full of casts that do nothing. DeviceNode values are cast up to NetworkNode just to reach Name, Address, NodeInfo, State or MemorybankType. Byte and ushort values are cast to int before being passed on, and the literal 0x00 is cast to byte. This noise makes the identification and device-type logic harder to read and review. I want these casts gone across the affected readers and the comm layer, with no change at all in behaviour, values written to nodes, or commands sent on the bus.

The reader code reaches node state through a long chain of casts. Every access to Address, NodeInfo, Name, State, MemorybankType or SupportsSubMemoryBanks on a DeviceNode first casts it to NetworkLayout.NetworkNode. In the same file, node.Version and node.DeviceType are used directly, without the upcast. That tells me DeviceNode already exposes these members through inheritance, so the cast adds nothing. The database calls wrap byte and ushort arguments in (int), which only repeats an implicit widening. The comm layer writes (byte)0x00 even though the literal converts to byte on its own.

The need is readability, not a behaviour fix. ReadIdentification and DetermineDeviceType are already dense, with MapStatusCode lookups everywhere. Stripping the casts leaves only the casts that matter, such as the downcasts to DaliAddress and DaliNodeInfo and the enum conversions. Those I keep, because they change the static type and are required to compile. I also keep the (NetworkLayout.MemorybankType) and (NetworkLayout.NetworkState) conversions from int.

Dropping an upcast is only behaviour-neutral if nothing between NetworkNode and DeviceNode redeclares those members with new. If DeviceNode hid Name or NodeInfo, the cast would currently bind to the base member, and removing it would quietly switch to the derived one. I still need to check the DeviceNode declaration for such hiding. The same applies to the loaders that write ((NodeInfo)(DaliNodeInfo)node.NodeInfo).FamilyType. Removing the NodeInfo upcast is safe only if DaliNodeInfo does not shadow FamilyType. The line right after it already writes SubFamilyType through a plain DaliNodeInfo cast, which suggests it does not.

The numeric casts carry a similar risk through overload resolution. If GetParameterValues, CheckIfMemoryBankIsSupported, GetDeviceTypeFromCode or CommandSend had overloads taking byte or ushort, removing (int) or adding a bare 0x00 could change which overload the compiler picks. For CommandSend, an int overload for the last parameter would be picked by the bare literal instead of the byte one. I need to confirm that each of these has a single signature, or that the chosen overload stays the same. The first argument of these database calls is already sometimes a plain MapStatusCode int, which suggests they take int. If so, byte and ushort widen implicitly and the values passed are identical.

The same cleanup belongs in the other places that use the pattern: DeviceInfoReader2 writing Name and State, the two loaders setting FamilyType, and DaliCommLayer checking Address, matching Name in IsLcpDevice and sending EnableDeviceType and SetSearchAddH. Doing it everywhere at once avoids leaving half the codebase in the old style. The ordering noted in the comments stays as it is. The version is still read before DetermineDeviceType and GetIdentificationMemoryBank. The null-major-version paths still compare false and probe the banks.

Since nothing should change, tests should pin down the current outputs rather than new ones. Use a fake comm module and memory bank database handler, run identification, and assert the resulting Name, Version, MemorybankType, SupportsSubMemoryBanks, FamilyType, SubFamilyType and DeviceType entries. Also assert that the database handler receives the same bank, type and version integers, including the fallback pair used when the bank is unsupported. For the comm layer, recording the CommandSend arguments for the factory-mode path confirms the zero data byte still goes out twice where it did before.